When a Type1 NPC animal dies, the spawn position and rotation handed on through toSpawnObject should be the spot it was recorded at: on start, then refreshed at most every 20 seconds during the chase. Today it is always wherever the animal happens to be at that moment. Escaping can also throw when the health bar looks up a health child that does not exist. Animal sounds may also fail to play for cloned instances because the name is not cleaned properly. Respawns should land at the recorded spot, escapes should not crash, and clones should play their sounds.

The controller keeps a field of type Transform and assigns base.transform to it, both in setup and in the chase branch once Time.time passes recordedTransformTime + 20f. A Transform is a live reference to the component, not a snapshot. So when death handling later reads recordedTransform.position and recordedTransform.rotation into toSpawnObject, it gets the animal's current pose, and the 20-second throttle does nothing. The fix is to store a Vector3 and a Quaternion copied from transform.position and transform.rotation at each recording point, and read those at death. These are value types, so the snapshot stays fixed until the next deliberate refresh. Keeping a Transform and cloning a GameObject would be heavier and pointless. The Type2, Type3 and MeatSnatch controllers use the same pattern and need the same fix.

In the escape branch, the code enables healthBar.transform.FindChild("Health" + (fightRound + 1)). If fightRound + 1 goes past the last health child, FindChild probably returns null and the gameObject access throws. I'll clamp the index with Mathf.Min against 3, which I take to be the highest Health child. That assumption needs a check against the prefab. The clamp only limits the upper end, so the lower end is left as it is.

In playSound, removing just "Clone" from a name like "Lion(Clone)" leaves "Lion()", which probably matches no switch case, so nothing plays. Removing the whole "(Clone)" token gives the bare name. MeatSnatch has the same routine and needs the same edit.

Tests should pin down three things. The spawn position reported at death should equal the recorded pose, not the final one. An escape at the highest fightRound should not throw. A "(Clone)" instance should map to its base sound name.